The test classes name themselves and their methods after job numbers from planning notes: "J9-J19 (notes/live.md)", "mtginfo.md J1-J12", "net.md J5-J7, J9", "issue 6". They also prefix test names with J09_, J10_J11_ and similar. A reader who lacks those notes cannot tell what J13 means. The numbering overlaps between files, so J9 appears under several features, and it will drift as the notes change. I want the summaries and the test names to describe the behaviour under test, with no pointers to outside documents.

The vote-input test class has a doc comment that reads "On-site jobs J9-J19 (notes/live.md): printing, paper vote entry, live and overall totals." Each [Fact] carries a job prefix. Examples are J09_SignTables_ListSignedHoldersAndDirectorsUnderTheMeetingName, J10_J11_VoteTickets_FilledAndBlankTicketsGoToThePrinterPerMotion, and so on through J19_OverallTotals_AndAllVoteDetailShowsTheConflictStatus. The sibling classes do the same. The sign-in tests use J1_ to J8_ and point at "live.md J1-J8". The set-up summary cites "mtginfo.md J1-J12". The results summary cites "net.md J5-J7, J9". The network-vote summary cites "issue 6".

The problem is that these labels only mean something next to notes that live outside the test code. The numbers also collide. "J9" is vote input in one place and a results job in another, and "J5" names two different sign-in tests. In a test runner the prefix also forces an order that follows the notes instead of the features. The descriptive part after the prefix already says what each test checks, so the prefix adds nothing for a reader of the code.

I considered keeping the numbers and explaining them in a shared README or a mapping comment. That still leaves the tests tied to the notes, and every renumbering would touch both places. Another option was to move the job ids into traits or categories. That keeps the coupling in a different form and asks maintainers to keep ids in sync for no clear gain. The simplest fix is to strip the prefix and the parenthetical references and keep the descriptive remainder unchanged. For example, J13_PaperTicket_RefusesCumulativeOverTheLimitAndTwoMutexAgrees_ThenSaves becomes PaperTicket_RefusesCumulativeOverTheLimitAndTwoMutexAgrees_ThenSaves.

Some cases need care. J10_J11_ carries two job numbers, and both go. The sign-in class has two J5_ tests, SignInByIdCard_... and IdCardErrors_.... After stripping they still have distinct names, so nothing clashes within a class. I should check that no other method in any class already uses a stripped name. That would be a compile error only if two such methods sat in one class. I should also look for anything that filters tests by name, such as a --filter pattern on "J1" or a CI script. Such a filter would silently match nothing after the rename, so it needs a check. Attributes like [Collection("db")] and the test bodies stay as they are, so behaviour does not change.

The work spans the vote-input, sign-in, meeting set-up, results and network-vote test classes. The summaries drop their parenthetical references but keep their feature descriptions. For example, "Network votes: import of the exchange's DBF detail files, live/net conflicts and the committed totals…" keeps everything except "(issue 6)". In the test classes where I also find J-prefixed method names, those get renamed in the same way.

No new assertion is needed, because this is a naming change only. The existing suite should still discover and run the same number of tests in each class, with identical bodies. I will confirm that the runner lists the new names and that the totals per class match the earlier ones. That shows no test was lost or merged by the rename.